The battle stage code is full of casts that do nothing: effect ids passed to GameScreen.FireAimedShot are written as (short)38, (short)138 and so on; sbyte locals are assigned (sbyte)1 or (sbyte)3 and then passed on as (int)variant; and one player check compares (object)Target to (object)GameScreen.Player. The casts make every call harder to read and hide the values that matter. They should go, here and in the sibling partial files, without changing any effect id, variant, position or reference check that the code produces.

Today every effect call in this file except the one taking effectId carries an explicit cast on the first argument, as in GameScreen.FireAimedShot((short)63, 0, ...). The sbyte variant local is initialised and reassigned through (sbyte) casts and widened again with (int)variant at the call site, the short effectId local gets (short)38 and (short)138, and the pause check in the spawn path casts both sides to object before comparing. None of these casts turns a value the compiler would reject into one it accepts. A literal constant such as 38, 108 or 138 fits in a short and 1, 3 or 8 fits in an sbyte, so the implicit constant conversion already covers them. Going from sbyte to int is an implicit widening.

My plan is to drop the casts in place and keep each argument and each expression where it is. I won't touch call order, positions, random offsets or the tick conditions, so Ticks == 4 still fires 138 with variant 0 and the Ticks % 5 block still picks between 1/3 and 3/8. I am not adding helpers or named constants for the effect ids. That would be a bigger change, and it would mix a readability pass with a rename nobody asked for. The same treatment applies in the other partial BattleStage files for FireAimedShot, FireSkillShot and QueueMoveEvent. There, (sbyte)shotLevel on QueueMoveEvent has to stay, because shotLevel is not a constant and narrowing it needs the cast.

The one real risk in dropping literal casts is overload resolution. If FireAimedShot, FireSkillShot or QueueMoveEvent has an overload whose first parameter is int, or whose variant parameter has a different type, then a bare 38 could bind to a different method than (short)38 did. I need to check the declared signatures in GameScreen before I rely on this. In the sibling file, FireSkillShot loses (Actor3)null and (sbyte)0, so a bare null must not become ambiguous between reference-typed overloads either. If there is only one overload with short and sbyte parameters, the compiled calls stay the same.

The reference comparison needs the most care. The comment above it says the object cast forces reference equality. Plain Target == GameScreen.Player keeps that meaning only when neither operand's static type defines a user operator ==. I'll look at Target's declared type and the type of GameScreen.Player for an equality operator overload. If I find one, the casts have to stay. If not, the check still pauses Actor only when Target is the same instance as GameScreen.Player.

Edge cases are minor. The ranges hold: 138 is the largest effect id here and 8 the largest value given to the variant local, both inside their types. Assigning variant = 3 after the first shot is still a reassignment of the existing sbyte local, and effectId is still declared short. That matters if FireAimedShot expects a short, because passing the local stays exact. The i-- after Bullets.UnlinkItem and the StepCount == Stage test are outside the scope of this pass and keep their current logic.

For verification, the important point is that behaviour does not change. A test that records the sequence of FireAimedShot calls for a fixed random seed across the tick-driven branches should produce identical effect ids, variants, coordinates and leader or victim arguments before and after. A second test should construct a Target that is the player instance and one that is an equal-looking but distinct object, and check that IsPaused is set only for the first.